With exhaustive evaluation turned on, the Ti_OK chain returns the wrong Ti. Every variant runs so it can be logged, and the last one that runs overwrites Ti. That means Ti comes from Ti_OK_Sub4 even when Sub1 already succeeded. Exhaustive mode should only add evaluation. The returned Ti should be the same as in normal mode: the value from the first variant that succeeded.

Right now Ti_OK calls Ti_OK_Sub1 with out Ti. Each later variant then runs when br_Rt is true, meaning br is false or exhaustive evaluation is on, and writes straight into the same out Ti as `br = Sub(..., out Ti) || br`. The boolean is already correct, since it becomes true once any variant succeeds. The output is not. In exhaustive mode every call overwrites Ti, so the value the caller sees comes from the last variant that ran, whether or not it succeeded. The existing comment even states this outcome, so that comment has to change along with the code.

The fix I'm going with is for each later variant to write into its own local (Ti2, Ti3, Ti4). That value gets copied into Ti and br is set to true only if the variant succeeds and br was still false. The calls stay unconditional inside the existing guard, so exhaustive mode still runs and logs every variant. Reordering the variants or short-circuiting them would drop that evaluation.

One edge case: when every variant fails, Ti now keeps Sub1's output instead of the last variant's, which probably doesn't matter because the result is false either way.

The same overwrite pattern shows up in other OR-chains (QWV_OK, Pld_OK, fBK_OK, Tr_OK) and their comments, so those need the same treatment. A test should turn on exhaustive mode, make Sub1 succeed with a known Ti, and check that this Ti is what comes back. A second test should make only a later variant succeed and check that its value is returned.